Recruiting in the barracks needs test coverage for the case where the player has no gold. Tapping recruit should bring up the not-enough-gold window and must not start recruiting. Without that check, a regression could let recruits queue for free, or show nothing at all, and nobody would notice.

The production tests already use Keeper() for a server, Open(server, "barracks") for a run, run.Finish for scripted taps, waits and a "show", and then Show and Clean on the output. RecruitsQueueOneAfterAnotherUpToTheCampsCapacity covers the happy path, but no test covers a player who cannot pay. I'm adding one rather than changing any production code. Keeper appears to take a gold parameter, so gold: 0 sets the scenario up directly.

The script taps the recruit tab, then the first recruit button, waits 1, and shows. The test has to pin down two things: "window NotEnoughGoldMenu" appears in the shown output, and "RECRUITING" does not. Checking only for the window would miss a bug where recruiting still starts behind it. I finish with Clean(output), like the other tests, so leftover errors in the run still fail the test.